The Function class in Ion.Sdk.Idi no longer builds against the current SDK. The mapper has moved into the SDK framework. The async parameter-info lookup no longer hands back a typed list that can be indexed directly. The Lazy constructor takes differently named arguments. Separately, a function that lacks the single-function leads parameter makes the NumberOfLeads getter throw instead of reporting zero. Function should compile again and treat missing leads as zero.

Function still imports Ion.Tools.Common.Mapper. The mapper now lives under Ion.Sdk.Framework.Mapper, the same namespace the sibling Connection and parameter classes are moving to, so the using has to follow. In the async lazy initializer, the result of GetAllMeasurementParameterInfos is passed straight to GetIndex to build a Dictionary<int, ParameterInfo>. That result probably isn't typed as ParameterInfo elements any more. Connection handles the same thing by calling OfType<ParameterInfo>() before GetIndex, and I'll do the same so Function and Connection stay consistent. The filter does drop any info that isn't a ParameterInfo. Those parameters then miss in the index, and they probably fall back to the unknown-parameter path the way Connection does, though I still need to check that in Function's loop. The parameterless constructor calls Framework.Lazy with named arguments lazyInitializer and lazyInitializerAsync, which don't match the current parameter names loadAllDelegate and loadAllAsyncDelegate, so I'll rename them.

The NumberOfLeads getter falls back to string.Empty when the parameter or its text is null. That means int.Parse("") throws a FormatException instead of returning a count. Falling back to "0" makes an absent parameter read as zero leads, and the result is still cached in numberOfLeads. Non-numeric text still throws, and I'm not switching to TryParse here. A test should check that a function without AP_BF_Single_Function_Leads reports 0, and that a function whose parameter text is "3" reports 3.